The exceptions thrown by failed precondition and postcondition checks have unclear names with a "2" suffix, and the postcondition one is even called an invariant exception. Handlers mix them up with InvariantFailure. They should follow the AssertionFailure/InvariantFailure naming and keep their standard error ids.

Right now the exception map ties AssertionFailure to AssertionException and InvariantFailure to InvariantException. It also ties PreconditionException2 to PreconditionException and InvariantException2 to PostconditionException. ContractChecks throws InvariantException2 when a postcondition fails, so the name points to the wrong contract kind. The doc comment on InvariantFailure even has to warn that catching InvariantException2 does not catch it. I am renaming the two types to PreconditionFailure and PostconditionFailure, both deriving from AppFailure like their neighbours, and pointing these map entries at them. The standard ids they map to stay the same, so callers that only look at the id see no change.

The rename has to reach every place that uses the old names: the throws in ContractChecks, the InvariantFailure comment, and any catch sites elsewhere, which still need a look. If the map lookup falls back to base types, AppFailure should not take precedence over the exact entries; I should check that too. A test should check three things: a failed precondition maps to PreconditionException, a failed postcondition maps to PostconditionException, and InvariantFailure still maps to InvariantException.